In the main window's pause/resume handler, the result of the "include paused time?" prompt is stored in a variable whose name suggests a count of billable minutes, even though it is only a yes/no answer. Readers can misread how the resume URL and status message are built. Rename it so the code says what it holds, with no change in behaviour.

Right now the handler works out whether the action is a resume. In that case it awaits AskIncludePausedTimeAsync and stores the result in pausedBillableMinutes. That value is a bool. It decides whether "?includePaused=true" goes onto the resume path and which Turkish status text is used: the one noting that paused time was added, or the plain "devam ettirildi". The name points to a number of minutes, which does not match the type or how the value is used. It also names a different idea from the query parameter it controls. Naming the variable includePaused lines it up with that query parameter and with the prompt's wording.

This is a rename and nothing else. The ternary stays, the re-check of Paused and the session id after the prompt stays, and so do the URL and message strings. The variable is local, so I only need to update the two places inside this method that read it. No test should change its result. The existing behaviour, appending the query string only when the user agrees during a resume, should still hold. I still need to check whether other files use the old name in comments.